The monster card book shows the wrong collection state. Collected cards can appear uncollected, and a page can offer the one-time gem reward for a card the player already owns. The per-grade level-reward slots can show the wrong state too. The bag records a collected card by its card data id, but the book checks by monster id. The book's graying and the detail page's rewards need to agree with what the player has actually collected.

In SetRewardInformation, the detail page asks UserMonsterCardBag.FindMonsterCollection whether the current card is collected. It also asks FindMonsterCollectionLevel about each grade slot. Both calls pass m_currentMonsterCardData.monster_id. The bag stores collections by the card's data id, so these lookups miss, or they hit a different entry. As a result the page wrongly takes the first-collect branch, and the level-reward slots are wrong. The book list has the same fault: it grays slots using monsterCard.MonsterId, and it needs to use info.dataId there as well.

The detail view holds only the card data, not its id. I can recover the id by finding the entry in LogicDataManager's MonsterCardDataStorage.MonsterCardDataDict whose value is m_currentMonsterCardData, then take its key and cast it to uint. The match is by reference, which assumes m_currentMonsterCardData is the same object as the one in the dictionary. That probably holds, but I should check how it gets set. First() throws if no entry matches, and I'd rather see that than silently show a wrong state. I compute the id once and reuse it for both calls.

The test should land with a collection for dataId 1001 rather than 1. It should assert that a different, uncollected card shows the gem reward, and that selecting card 1001 shows the level-reward title. It should also step through grades with the right arrow and check that the title shows "Lv.20".